Under Mono, the program ends with an IndexOutOfRange in ScrollToRow when someone tabs into, or clicks into and then tabs from, a data grid that has no rows and cannot show a new-row line. Today only the insurance policy screen avoids this, with its own workaround. Every screen with such empty grids (tokens, transport lines and groups, and others) should hand the focus on without crashing.

Right now daldelorInsurancePolicy has its own DetailGrid.Enter handler. When DetailView.Count is zero it calls SelectNextControl, so the empty persons grid passes the focus on. The same Mono crash shows up on other screens: the token detail grid, the transport station, timetable and line grids, and the group's lines grid. Copying that handler into each form would spread the fix thin. It also only checks the row count. A grid that allows new rows still draws a new-row line and can be entered safely. So I'm putting one Enter handler in DataForm, wired up in the same loop that already attaches TicksOnNoRow to each DataGrid. It reads the grid's CurrencyManager list as an IBindingList and passes the focus on only when the list is empty and either the grid is ReadOnly or the list does not AllowNew. It skips grids with no DataSource or with a list that isn't an IBindingList.

With that in place, the policy screen's own handler is redundant, so I drop it. The tests should stop asserting that the grid has the focus, since focus now moves on. Instead they should Tab into each empty grid, click it, and Tab again, and check that no error is reported and nothing ends.